In the native-array marshaling paths of the Rapid wrapper, the local that holds the start of each native array is named `element`. That name is misleading. The variable never refers to an element. It keeps the array's start address so the block can be freed after the cursor has walked past the last item. A reader can easily take it for the per-item pointer and pass the wrong one to the free call, or "simplify" it away. Rename it in every such method so its purpose is obvious. Behaviour must not change.

Several methods in this file follow one pattern. A native call fills a pointer such as `refObjects`, `refArg` or `refInstr` along with a count `cnt`. The code copies that pointer into a local named `element`, then advances the original pointer by the item size while marshaling each entry. At the end it calls `AdaptFreePositionArray`, `AdaptFreeArgumentObjectArray` or `AdaptFreeArray` with the saved local and `cnt`. The comments around these calls already explain that the free has to use the saved start, because the walking pointer has moved past the last item.

The trouble is only the name. `element` suggests the current item, which is the opposite of what the variable holds. The comments have to make up for it, and one of them even spells out "its saved start pointer, element", which reads oddly. I'll rename the local to `arrayStart` everywhere it is used this way. That covers the two position-collection methods, the argument-info method and the text-collection method. In each one the rename touches both the declaration and the free call, and I'll update the one comment that names the variable.

I considered another option: free from the original pointer and walk with a new cursor local, so nothing needs saving. That would change which variable advances in every loop body, and it carries more risk than a name change. Leaving the walking variable alone keeps the loop bodies exactly as they are. The other thing to check is that `element` isn't also a per-item local inside any of these loops. Any loop that declares a variable with the same name would need a look to confirm the rename doesn't shadow or collide with it.

Edge cases stay as they are. In the first position method, `cnt == 0` returns before anything is freed. The second method guards on `cnt > 0 && refObjects != IntPtr.Zero`, and the argument method does the same with `refArg`. The text method does too with `refInstr`, and it has a separate `cnt == 0` branch. The free in the first three still sits in `finally`. In the text method it runs after the loop and is not inside a `finally`. A rename doesn't change any of that, and I won't try to change it here.

No public signatures change, so callers are unaffected. Existing tests should pin down that each method still frees from the original start pointer with the original count, including when marshaling throws partway through. They should also confirm that zero or null results leave an empty collection with no free call. If the native free can be intercepted, a test asserting the exact pointer passed would guard against later confusion between the two pointers.